Entering view mode in a scene that has no "MissionBase" object throws a null reference. The grid is hidden only when the room layout handler exists, but the spectate flag is still set regardless. Separately, the video ad button hides itself when ads are unavailable and never reappears once ads become available. Both should be fixed so that view mode works in any scene and the video button comes back when ads are ready.

In the view-mode method, `roomLayoutHandlerRef != null` guards only the single line that hides `gridSystem.gridLayout`. The next statement sets `roomLayoutHandlerRef.gestureRecogniser.spectate = true` with no guard, so it throws when the handler is null. The existing comment already admits this. I will wrap both statements in braces under the same null check and update the comment to say that both are skipped. The alternative is returning early when the handler is missing, but that would also skip the `homeButton` handling that follows, so a block is the better choice. Without the handler there is probably no gesture recogniser to put into spectate mode anyway, so skipping it loses nothing.

In `UpdateVideoButton`, the branch for a video ad being showable is empty. The else branch hides the button and retries in a second, so once it has been hidden it stays hidden. I will set `videoButton.gameObject` active in that branch and make the summary say the button is shown. I should check whether anything else relies on the button staying hidden. Tests should cover calling view mode with a null handler and no exception, that spectate is set when the handler exists, and that the button becomes visible when `canShowVideoAd` changes from false to true.